The web test suite has no coverage for the Tools page or for the dictionary export and import pages. We need a test that checks that Tools lists the database tables, that choosing the dictionary tool leads to the export page, and that an export offers a download. The import has to be covered too: uploading a file that is not a workbook must be rejected with "Invalid file!" and must leave the data alone, while a valid workbook must update the translated names. Today the test browser can only send url-encoded forms, so it cannot upload a file.

The test browser has a private Send(page, body) that takes an optional string body. When the body is not null it POSTs it, always with the content type application/x-www-form-urlencoded. Post builds that body. It first GETs the page and collects every hidden input, which is how the view state and similar fields get carried over. It then overlays the name/value pairs it was given and url-encodes the result. The import page takes a file upload, and that needs a multipart/form-data request with raw bytes. Neither a string body nor a fixed content type can carry that.

I'll widen Send to take a content type and a byte array, with a null array meaning GET. Get then passes two nulls. I'm splitting the hidden-field scraping and the overlay into a Form helper that returns the dictionary. Post and a new Upload method can both use it. Post keeps its behaviour: url-encode the pairs and send them as UTF-8 with the form content type. Upload writes each form field as a multipart part and then one file part with filename and application/octet-stream. It closes the body and sends it with a fixed boundary "b". A literal boundary is fine in a test because the field values here are short and under our control. The bytes of an xls could in principle contain "--b" at a line start, but the chance is negligible for these files. Multipart field values are not encoded, so the scraped view state goes in as-is, which is correct.

I considered using WebClient.UploadFile. It would lose the shared cookie container and the scraped hidden fields, and it can't add the extra form fields easily. So extending our own browser is simpler and keeps one request path.

For the test itself, the first check is that Tools.aspx contains an option for susergroups_rights, which shows the table list is rendered. Posting ddl4 = 5 with the image button coordinates bt4.x/bt4.y should land on "Dictionary (Export)". Posting ExportDictionary.aspx with ddl and lb set to "en" should emit a jsOpen call to DownloadFile.aspx with a query string. I'm matching that with a regex rather than an exact string, because the parameters probably vary.

For import I need a workbook in the shape the export produces. That is twelve sheets, each with "id" in A1, and the first seven with a language column "en". The first sheet is application groups. I'll insert sappgroups row 900 named "Before", deleting any leftover first. The workbook gets row 900 translated to "After", built with Aspose.Excel and saved to a temp file. Uploading Config/Version.txt from the site root should produce "Invalid file!" and leave the name as "Before". Uploading the real workbook should change it to "After". The page expects the file field named "file", the language field "ddl" and the button "btUpload".

The finally block deletes the temp file and the row 900, so reruns and other tests stay clean even if an assertion fails midway. What the test should pin down is the rejection with the unchanged row, the successful update, and the navigation from Tools through to the export link.